Nothing can list the transaction event queue entries that are still pending: those neither processed nor errored. Whatever works the queue needs to fetch every such entry, oldest first, so events are handled in the order they were created and none get skipped.

This data-access class in Trace.Common.Transactions.DataAccess already updates event properties by TransactionEventPropertyID, and probably other rule and property lookups. It has no read of the TransactionEventQueue table. A queue item is open when both DateProcessed and DateErrored are NULL. A worker draining the queue needs those rows in DateCreated order, so I am adding a method that returns them as a list of TransactionEventQueue.

I am following the pattern the other data-access classes use: a fresh SqlConnection on ConnectionString, a Dapper Query, then ToList. I name the columns instead of using SELECT * so the mapping to the model stays explicit. That means TransactionEventQueue probably needs properties matching TransactionQueueID, TrackingNumber, TransactionEventRuleID, DateCreated, DateProcessed, DateErrored and ProcessingResult, which still needs a check. An empty queue gives an empty list, not null. Rows with equal DateCreated come back in no fixed order.

A test should seed a processed row, an errored row and two open rows. It should assert that only the open rows come back, ordered by DateCreated.